Several tests repeat the same three steps to check that quitting the engine while a pop-up is showing frees that pop-up's large panel batch. The online update pop-up test and two shop tests each carry their own copy. The check should live in one shared place so every test states it the same way and a fix to it applies to all of them.

Today each of these tests does the same thing by hand. It reads the private "m_Panel" field through Harness.Own, casts it to fenrolio.CQuadBatch, calls Engine.Quit, and then asserts that UIQuadBatcher.Instance.Batches no longer holds that batch. In this online test the object is Game.Instance.GamePanels.UpdatePanel. The shop tests do it for the buy and unlock pop-ups, and there the call is written out in full as UnityEngine.Engine.Quit. I want one static helper on Harness that takes the pop-up object and does all three steps, since Harness already owns the reflection helper it builds on.

The helper has to call Xunit.Assert by its full name, because Harness may not import Xunit. Order matters. The panel must be read before the quit, because the quit may tear the pop-up down. The WaitUntil that makes sure m_Panel is non-null stays in the test and runs before the call. Each affected test should still fail if the quit leaves the batch registered, and pass once the batch is freed.